Several MonoBehaviour scripts store their AudioSource component in fields whose names are misspelled, such as audioSorce and audioSourse. These names make the code harder to search and read, and they invite copy-paste inconsistencies. The fields should use the correctly spelled name audioSource across the affected scripts. Behaviour must stay exactly the same: the sounds play, enable and disable at the same moments as today.

In KhuayTayBoxLv2, Start caches GetComponent<AudioSource>() into a private field named audioSorce. Update then toggles audioSorce.enabled during a timed window: on while time is under 0.5 or in each half-second band starting at a whole second up to 5.5, off otherwise. It forces the source off once time passes 5.5, and also when currentPos matches the object's position. PolycyStart has the same kind of typo, audioSourse, used in Start and in a coroutine that calls Play. I'm renaming these to audioSource rather than, say, adding a property wrapper or switching to GetComponent calls at each use site. A pure rename keeps the caching and the behaviour unchanged.

Both fields are private or default-private, so no inspector serialization or outside caller depends on the old names. Renaming them won't break scene data. I still need to check the other scripts with the same misspelling and catch every reference, because one missed occurrence won't compile. No new test is really needed. A compile check, plus confirming that the on/off timing windows and the Play call still fire as before, covers it.